The collision handler on the white ball compares the first-hit flag against a local boolean that is always set to true, next to a comment about checking the first collision after the shot. That makes every first-hit test harder to read than it should be and suggests the local holds some state, which it does not. I want these conditions to read as plain boolean checks while game behaviour stays exactly the same. The same kind of tidy-up is wanted for a couple of small expressions in the menu fade and the result-sound code.

In OnCollisionEnter the white ball declares a local bool t set to true, with a comment saying it checks the first collision after pressing shoot. Then every branch that decides the first ball hit compares checkhitballfirst==t. There are many of these: one in the top-level check guarded by !otherBalls.first_time_ball_inpocket, and one per tag ("ball_solid", "ball_strip", "8ball") in each of the four groups under otherBalls.is_solid and its else branches. Because t is a fresh local that is always true and is never reassigned in the method, every comparison is the same as reading checkhitballfirst directly.

The confusion comes from the local itself. Its comment implies it carries the "first collision" state. It doesn't. That state lives in checkhitballfirst, which each branch sets to false once it handles the first contact. Anyone reading the method could reasonably go looking for where t changes, and it never does. Declaring the local also costs a line and adds noise across a long, deeply nested method.

I can see two ways to fix this. One is to keep t but give it a descriptive name, or make it a constant. The other is to drop it and test checkhitballfirst as a bool. Renaming still leaves a comparison against a literal true, which is the readability problem in the first place, so I'll remove the local and write `&& checkhitballfirst` in every condition. That includes the top-level `!otherBalls.first_time_ball_inpocket && checkhitballfirst` check. I won't restructure the nested if blocks or merge the duplicated branches, even though the code invites it. That would change control flow I'd then have to re-verify against the foul and sound logic, and this task is only about cleaning up the expression.

Edge cases are minimal. Comparing a bool to true is the same as the bool itself in C#, with no nullability involved because checkhitballfirst is used as a plain bool. The order of evaluation inside each && stays the same: the tag comparison or first_time_ball_inpocket check still comes first, so short-circuiting is unchanged. The local `a` computed from rigidbody.velocity sits beside t, and I'm leaving it untouched. Any line inside a branch that sets checkhitballfirst to false stays as it is, so later contacts in the same shot are still ignored.

The same cleanup belongs in two nearby scripts. In the menu, a temporary float `a` only copies this.alpha before it's written into x.a, so I can assign this.alpha straight to the colour's alpha. In ResultSoundPlayer, `isVictory!=false` in both ternaries that pick the clip and the volume becomes just `isVictory`. Both are pure simplifications with identical results.

A test should pin down that behaviour doesn't change. After a shot, the first contact with a solid, stripe or 8-ball should take the same branch as before: the same foul or OK outcome, a WhiteReset coroutine only where it ran before, and the same sounds. Later collisions in that shot should no longer enter any of these branches. It should also check that the result sound still picks the victory clip and volume when isVictory is true and the defeat pair when it is false, and that the menu's GUI alpha still follows this.alpha.